The scene helpers for the item tests repeat what the experiment and minigame scene builders also define: the room's "Interactables" group, items, storables, layer-13 receivers, character limb receivers, finger moves and the sound check. Each copy has drifted, with different parameter orders, default box sizes and names for the same thing, so a test author has to remember which variant each suite uses. I want one set of helpers shared by all the test suites, with the item tests building exactly the same scenes as before.

Today this item scene file defines its own `Group(room)` for the first location's "Interactables" child. It also has an `Item(room, name, pos, disposable, type)`, a component `Add<T>`, and a `Receiver<T>(parent, pos, size = 1f, init)` restricted to `ReceiverReaction` that names the object after the type. There is a `Storable(i, size, type, exclusive)` and a private `Part` that builds a 0.3 box carrying a `CharacterExtremityReceiver` named after the body part. Last come the finger helpers `Over`, `Hold`, `Move`, `Drop` and the `Plays` sound counter. The experiment and minigame builders each carry their own near copies with other signatures, which is the cause of the drift.

A shared `TestScenes` class now holds the common versions: `Items(room)`, `Add<T>`, `Item(name, parent, pos, type, disposable)`, `Storable(item, type, size, exclusive)` and a named `Receiver<T>(name, parent, pos, size = 1.2f, init)` on any `Component`. It also has `Limb(parent, part, pos, size)`, which names the box `part + "Receiver"`. I import it with `using static TestScenes` and delete the local copies. I keep a local version only where a helper is really item-specific: `Child`, the room-based `Storage` with its sized slot groups, `Outfit`, `Wearable`, `Cup`, `Character`, `PartOf`, `HairShown` and `AnyActive`. The other option would be to leave each suite's helpers in place and only align their signatures. That still leaves three copies to drift again, so I move them into the shared class.

The call sites in this file change shape. `Storage`, `Outfit`, `Cup` and `Character` use `Items(room)` instead of `Group(room)`. `Outfit` calls `Item(name, Items(room), pos, InteractableType.Clothes)`, with the type now before `disposable`. The four body-part receivers become `Limb(..., 0.3f)`, which passes the size explicitly because `Limb` has no default size. Since `Limb` keeps the `part + "Receiver"` naming, `PartOf`'s lookup of "View/" + part + "Receiver" still finds them. `System` is no longer needed once `Action` leaves this file. `System.Linq` stays for `AnyActive`.

Several edge cases need care. The local `Storage(Room, Vector3, bool, params StorableSize[])` sits next to the shared `Storage(string, Transform, Vector3, StorableType, int, float)`. Their parameter lists differ, so overload resolution should pick correctly, but I should check any call that passes few arguments. `Storable` swaps `size` and `type`, and since both are enums, a positional call that passes a size first would no longer compile. I need to check every caller for that. The shared receiver now needs a name and defaults to a bigger box. Any item test that built a `Receiver<T>` with the old default of 1 must pass its size explicitly, or its hit area changes.

Beyond this file, the item test files that call `Hold`, `Move`, `Drop`, `Over`, `Plays`, `Item(room, ...)` or `Receiver<T>(parent, pos)` need updating. The finger and sound helpers probably now live in `TestScenes`, given its header, but I still need to confirm their signatures match. `Plays` counted playing sources while the experiment suite's `Playing` returned a bool. Whichever survives, the assertions that use it have to keep their meaning. The experiment and minigame builders get the same treatment, and their `Storage`/`Storable` callers follow the new argument order.

Tests should pin down that the item suites still pass unchanged in behaviour. The character's limb receivers must still be found by `PartOf` at their old positions and 0.3 size. Items dropped on storages and receivers must still land, and `Plays` (or its replacement) must still report the sounds it reported before. A compile of all the suites together also confirms that there is no ambiguity between the remaining local helpers and the shared ones.